In the report designer's field list, a calculated field bound to a single-object member (for example an order's Supplier property, not a list) does not appear under that member's node. It appears only when bound to a list or to the data source itself. Users need such fields to show up under the object member, with a data member such as "Supplier.Rating". They also need to be able to add calculated fields there directly.

GetCalculatedFields returns nothing unless the parent node is a data source node or has TypeSpecifics.List. A field created with data member "Supplier" therefore matches no node in the tree, even though its data source and data member line up with the Supplier node. The fix is to also let a parent whose TypeSpecifics is DataMember collect calculated fields. The existing match on data source and data member then places the field, and the child's DataMember comes out as "Supplier.Rating" through the usual parent-plus-name joining. The Add Calculated Field command has to agree with this. It currently resolves node.GetContainer() ?? node, which for an object member probably climbs to the enclosing list and would bind the new field to the wrong place. For a DataMember node it should use the node itself. Clicking a data source node in the field list should also select its diagram item only when the DataSource is an IComponent, so the direct cast doesn't fail. I'd like to confirm whether that case is really reachable.

For the test, I'll give the Order model a Supplier property of type Order and add a calculated field "Rating" bound to (orders, "Supplier"). Then I'll assert that fields["Supplier"] has a single child named Rating whose DataMember is "Supplier.Rating". The existing Parts/IsLate assertions stay in place to guard the list case.